The summary report shows zero for several social contribution tax allowances even when an employee qualifies for them. An employee who returns from childcare leave at the full-rate allowance should show the allowance in the summary as 27% of their allowance base. With a 300 000 monthly salary and the base capped at 100 000, that is 27 000. The same fault hits the allowances for the job-creation zone, long-term jobseekers, the three-child childcare return and researchers. Because of it, the reported allowances and the net tax are wrong, so the summary cannot be used for returns.

The summary builds each allowance total by summing over szamfejtesek, filtered to the employees who have that allowance set: GyedetKovetoKedvOsszeg, GyedetKoveto3GYKedvOsszeg, SzabadValZonaKedvOsszeg, TartosAllaskeresoKedvOsszeg and KutatokUtaniKedvOsszeg. Each employee has a base that gets no tax, SzochoKedv000SzazAlap, and for most of these allowances also a base that keeps part of the tax, SzochoKedv125SzazAlap. For each base the lambda works out teljesKulcsu, the full 27% tax rounded to a whole number. It then subtracts what is still due at the reduced rate, and the difference is the allowance.

On the 000 base, the amount subtracted is the same 27% expression, so the difference is always exactly zero. This affects anyasagiAlap0, anyasagi3gyAlap0, szabadValAlap0, tartosAlap0 and the researcher total written to ossz["szoch_kedv_kutatokutani"]. The researcher allowance is only computed on the 000 base, so it always comes out as zero. For the others, only the share from the 125 base shows up. The 000 base is where the "full rate" allowance belongs: the employer pays 0% on it, so the amount subtracted should be the tax at 0%, not at 27%.

I could simply return teljesKulcsu in these five lambdas. I'd rather keep the same shape the 125 variants use next to them: full tax minus tax still due at the reduced rate. The only difference is the rate, and for the 000 base that rate is 0. This keeps each pair of lambdas visibly parallel, so a later review can check the rates against the law line by line. The 0% term rounds to (int)(0 + 0.5m), which is 0, so the result equals teljesKulcsu. I'm not touching the 125 lambdas or how ossz combines the two shares.

On edge cases: a null SzochoKedv000SzazAlap still becomes 0, so an employee with no zero-rate base adds nothing. Rounding stays per employee, half up, before summing, as it does now. The 100 000 cap from the test comment should already be applied when SzochoKedv000SzazAlap is filled, and that needs a check. If it isn't, the fix would report 81 000 instead of 27 000 for the 300 000 salary. The KerekitNull calls after each total are left as they are.

The net social contribution tax is the gross sum minus all allowances, so it will drop by the amounts that now appear. That is the intended effect, but any existing tests that asserted the old net figure for companies with these allowances will need updating. The existing summary test without allowances, which asserts g_szocho at 148 500, should be unaffected. The data-entry side must be able to flag an employment with GyedetKovetoKedv and a start date. The shared test helper therefore needs a way to adjust the first employee's JOGVISZONY, passed in as an optional callback so the existing callers don't change.

The test should set up the standard two-employee company. The first employee, on 300 000, gets GyedetKovetoKedv set from the start of the year. The test then prints the summary report to PDF and asserts that szoch_kedv_anyasagi shows 27 000. That pins down both the full rate and the cap. Similar tests for the zone, jobseeker and researcher allowances would be worth adding later, but the childcare case covers the shared arithmetic.